Operator protocols for sent reports to the tax service and the funds cannot be stored yet. They need to persist like other documents in a docflow, with their check result saved, so the check outcome stays available after reload.

This mappings file holds NHibernate subclass mappings for document types in the DocumentCirculations hierarchy, for example DocumentStubMapping. Each one sets a discriminator value from nameof of the class. The new ProviderProtocol document derives from Document and carries a KELiteCheckResult CheckResult. Without a mapping, NHibernate probably cannot save or load it as part of the document hierarchy. I'll add a SubclassMapping with the same discriminator convention, nameof(ProviderProtocol), and map CheckResult as a property. I'm writing it as a block body rather than the expression body DocumentStubMapping uses, because it does two things.

I need to check how KELiteCheckResult gets stored. If it is an enum, the default property mapping should be fine. If it is a complex type, it probably needs a component or a custom type, so I'll look at it. The document table also probably needs a schema migration adding a column for CheckResult. A test should persist a ProviderProtocol, reload it as a Document, and assert the concrete type comes back with CheckResult intact.